The gem vault does nothing today. Opening its window shows nothing useful, the buy button has no effect, and merging creatures does not add gems to the vault. Merges should put gems into the vault, up to a capacity that depends on the purchase level. The window should show the stock, bonus, capacity and store price. Buying should grant the stored gems and empty the vault, but only after the purchase is actually paid.

Right now `UIGemVault.OnEnable` and `OnBuyButtonPressed` are empty. Its `_product` is a readonly field that is never set, so it holds the default struct. `AddToGemVault` adds `gemVaultBonus` to the stock with no cap, and the merge path in `GameController` does not call it. The product catalogue has no vault entry. `GemsOf` just parses the leading number of a server id, and the gem shop buys the vault as product 12. To fix this I add a vault product as the last catalogue entry and bind `productDNABank` to it when the store is set up. `GemsOf` returns the current `gemVaultStock` for that product, and a completed purchase grants those gems and then zeroes the stock. The gem shop's index has to point at the new entry, 8. On merge, `AddToGemVault` sets the bonus from the purchase level and clamps the stock to `GEM_VAULT_CAP_START + level * GEM_VAULT_CAP_ADD`. The window reads the same formulas, so it and the merge logic agree.

The test should start the stock just under the cap, at 98. With a bonus of 1, the cap must stop a third merge from overshooting. The window must then show 100, the capacity of 100 and the localized price. Pressing buy without payment must leave gems at 0 and stock at 100. Only after a paid purchase do gems become 100 and the stock 0.